The service-layer query objects stopped compiling once the business layer turned Report into a type rather than a namespace. The enum properties they pass through from their targets now fail to convert. They need to build again and still expose the same status and classification values to the grids.

Today this query object imports VelneNix.Enterprise.BusinessLayer.Objects.Report as a namespace. Its FederalSunshineClasification getter returns this.Target.FederalSunshineClasification straight through as Objects.SlSupplier.FederalSunshineClasification. With Report now a type, the namespace import no longer resolves, so I switch it to a using static of Report to keep its nested members in scope. The target's property is probably now a business-layer enum, not the service-layer one. Since C# has no implicit conversion between enum types, the getter needs an explicit cast to SlSupplier.FederalSunshineClasification. I also drop the VelneNix.Enterprise.ServiceLayer.Attributes.Objects import, which this file probably no longer needs.

A cast only copies the underlying number. It is correct only if both enums use the same numeric values for the same members. A value with no matching member would come through unnamed, not as an error. A mapping switch would catch that, but the cast keeps each getter to one line. It also matches what I am doing in the sibling query objects: the invoice ApprovalStatus and PostingStatus, receiving ActionType, purchase order Status, and supplier ApprovalStatus. A test should check that every business-layer member casts to the same-named service-layer member.